Callers across the solution name the error severity of `abLogger.typeLog` inconsistently. Some use `Error`, others use `errorLog`. The logging enum's error member is now `ERROR`, so these call sites need to use that one name. Otherwise error logging in the TCP client/server code and elsewhere will not build against the current LogManager, and no error entries will be recorded.

In this file, three call sites pass `abLogger.typeLog.Error` to `LogManager.Instance.log`. They are the catch in the attribute comparison, which returns false, the catch in `LoadSmartComparison`, which closes the reader and returns false, and `UpdateConsole`, which reports client status under `LogCode.TCP_Unexpected_Error`. Other files do the same, and some use `typeLog.errorLog` instead. The enum's error member is `ERROR`, so every one of these references has to change to it. I am only switching the severity member. The log codes, message strings and control flow in each catch block stay exactly as they are.

I could add aliases to the enum so the old names keep compiling. That would keep three spellings alive for one level, so I'd rather update every caller to `ERROR`. That means searching the whole solution for `typeLog.Error` and `typeLog.errorLog`, including the fully qualified `TechnicalServices.LogManager.abLogger.typeLog` form, and changing each one. A clean build is the main check. A useful test would call `UpdateConsole` or force the comparison catch path and confirm that the entry is written at error level with its message unchanged.